Nothing in the tax tests checks that the company's row in the navigation tree is told how many documents need attention. The tax tree of a connection should act as that company's connection info. When a company has a document nobody has viewed yet and the tree's counters are recounted, the tree should report a count of one to the row. If this breaks, the navigation tree quietly shows no or stale counts, so it should be pinned by a test that runs over the module as it is joined. The test can't use a real database or WPF.

The existing test in TaxTreeNodesTests starts the tax module inline. It uses the main shell with infrastructure settings, keeps mocked ITaxDalFacade and ITaxUoWService with DefaultValue.Mock, and initializes TaxModule. It then checks that selecting the drafts node reaches the drafts list's filter. I now need a second test over the same started module. Rather than copy that chain, I'll move it into a small private static helper that both tests call. The first test keeps its behaviour and just starts the module through the helper.

The tax tree factory in its default mode builds a view, and that view needs WPF. So I won't go through the factory. I'll resolve CommonTreeViewModel from the container and call InitializeConnection with the connection, which is probably what the factory does for the view model. The navigation tree reads the tree as an ICompanyConnectionInfo. I cast through object so the test compiles whatever the static type declares. If the tree doesn't really implement the interface at run time, the cast throws and the test fails. That is part of what I want pinned.

To give the company an unviewed document, I won't mock the statistic. I'll resolve the real ITaxReportingStatisticRepository and call UpdateCounterOnViewedChanged with the company and a document whose IsDocument is true. The connection's company needs a real Identifier, because the repository probably keys its counts by the company. An empty Guid could collide or be ignored. The mocked document sets IsDocument only. Whether other document properties affect the count still needs a look, but for an unviewed document the default values should be right.

The recount is started the way the module does it: by publishing RecalcTreeCounters with the connection on the container's IEventAggregator. I subscribe to CountChanged before publishing. In the handler I read AttentionDocumentsCount from the sender, not from a captured variable, so the sender the event passes is checked too. I hold the result in a nullable long that starts as null. Asserting it equals one then shows two things: the event fired, and it carried the count. A silent tree would leave null and fail the assertion, instead of matching a default of zero.

The file needs using directives for the infrastructure interface entities and for the tax reporting-statistic namespace. The class summary should also say that the tree tells the company's row its count. I expect the recount to be handled synchronously on publish; if the handler turns out to be dispatched elsewhere, the test would have to wait for it instead.